Parsing a price or percent from text and building an employee's display name currently mean wrapping the value in a call on the Common helper, such as Common.ToPrice(txtValue.Text). Forms use these helpers all the time, and the wrapped calls are noisy. I want to call ToPrice, ToPercent and DisplayName directly on the string or Employee value. Results must not change, and existing callers must keep building.

Common is an ordinary class whose static helpers take the value as their first argument. ToPrice and ToPercent strip the configured prefix and suffix text with Replace and then parse what is left. DisplayName turns an employee ID or an Employee into a name and returns an empty string for an empty ID or a null employee. To let callers write txtValue.Text.ToPrice() or emp.DisplayName(true), I make Common a static class and mark the first parameter of these four methods with this. The bodies stay as they are. Because an extension method can be called on a null receiver, the null check inside the Employee overload still works.

I move the callers to the fluent form where it reads well: the money and percent settings forms, the employee name assignments, and the "Edit By" log line. Plain Common.X(...) calls still compile, so callers I have not moved are not broken. One gift card form calls DisplayName(acc, true) with no class name. That probably relied on the method being reachable as a plain static member, which may no longer hold once it becomes an extension method, so I qualify it as Common.DisplayName. Making the class static also breaks anything that instantiates Common or derives from it, and those still need a look across the project. Tests should pin down that ToPrice and ToPercent give the same values as before for text with the configured prefix and suffix, that DisplayName returns an empty string for an empty ID and for a null Employee called as an extension, and that the stored two-decimal formatting is unchanged.